When a guidance interruption execution is built, its related document IDs still go through the older generic collection helper. They should be passed as a read-only collection of strings, matching how the message contracts now expect such collections, so the IDs cannot be changed afterwards.

Today the factory takes `props.GuidanceInterruptionExecutionProps.RelatedDocumentIds`, copies it with `ToArray()`, and wraps it with `CreateGenericCollection()` before passing it on with the correlation id, action name and flags. The IDs are probably stored on something shaped by the message contracts. Those contracts seem to be moving to a read-only reference collection, which the `CalvaDor.MessageContracts.Extensions` namespace supplies as `ToReadOnlyReferenceCollection<T>()`. So I import that namespace and call `ToReadOnlyReferenceCollection<string>()` on the same array. I keep the rest of the argument list unchanged.

I name `string` explicitly, so the element type does not depend on inference from the array. I keep `ToArray()` as a snapshot of the source. Other callers of `CreateGenericCollection`, and whatever the receiving parameter type now is, probably need the same change, and I still need to check them. A test should build the execution with several IDs and with none. It should then check that the related document IDs come out the same and in the same order, and that an empty input gives an empty collection, not null.